The certificate round-trip test deletes its record by calling the certificate service directly. It never exercises the edit page's AjaxPro Delete method, which is what users actually trigger. The test should delete through that page method, using an id supplied in the request, so the real delete path is covered.

Right now the test removes the record with cc.DeleteCertificate(id), so CertificateAdd.Delete is never run. That method reads the id through the page's own Request property. An instance built directly in a test, outside the ASP.NET pipeline, probably has no request bound to it, so calling Delete() would fail or see no id. I'll switch Delete to read HttpContext.Current.Request["id"] instead. That is the context AjaxPro serves under anyway, and the test can populate it.

In the test I'll start a request context with SiteContext.Begin: a POST to the AjaxPro handler URL, "id=" + id as the form body, and a form-urlencoded content type so the id gets parsed as a form field. Then I'll construct CertificateAdd and call Delete(). The test should check that the result contains "100", which I take to be the success code DeleteCertificate returns. It should also confirm that GetCertificateById(id) then returns no rows, so a string that only looks like success can't pass.